The manual density attribute recalculates only when the status E value changes. If someone edits the manual density entry in the target job measurement metadata, the attribute keeps its old cached value. Editing the manual entry should trigger recalculation right away, so displayed and evaluated density stays current.

AttrDensityManual watches only AttrDensityStatusEValue, and its own comment says so: a change to the manual entry does not trigger recalculation. The manual value probably lives in AttrJobMeasMetaDataCmykPrint on the target context. So an edit there never marks this attribute dirty, and consumers see a stale density until the status E value happens to change. My fix is to also call WatchDependencyChanges on that metadata attribute, obtained with GetOrCreateAttribute from the target context, at the same place the status E dependency is registered.

Not every context has a target. I reach it through a cast to IHasTargetContext with null-conditional access, and I register the watch only when the attribute resolves. Without a target the behaviour stays as it is now. I also update the field comment, which currently says the manual entry is not watched. A test should change the manual entry in the target metadata and check that the manual density recalculates. A second test should build the attribute in a context that has no target and check that nothing throws and the status E dependency still works.